Some game data classes still offer a separate reset method for each of several fields, such as resouce, paintcolor, diamond, exp, nowlevel, nowcar, nowStars, Time, g1st/g2st/g3st and firdtDiamond. We want those per-field resets gone. Resetting those values should go only through the whole-record reset, so the class API matches how the data is actually meant to be used.

Right now each of these Reset_ methods does the same three things. It calls GDEDataManager.ResetToDefault(_key, someKey), fetches the record dictionary with GDEDataManager.Get, and reads the value back into the private backing field with the matching TryGet call (TryGetString, TryGetColor, TryGetInt or TryGetFloat). For these fields we don't want a single-field reset at all. The record-level method documented as clearing every saved field and reloading design values already restores them. Other per-field resets stay as they are, for example the icon reset here and Reset_money in the other classes.

These classes look like generated code. So I'd rather bring the output in line with the intended schema than leave the methods in place and mark them obsolete. The main risk is callers. Anything still calling Reset_resouce, Reset_diamond, Reset_Time and the rest will stop compiling, so I need to search the project for those names and move each caller to the whole-record reset. A test should confirm that the project builds. It should also check that the whole-record reset still brings these fields back to their design defaults, with the Color and float fields checked alongside the int and string ones.